If buying or selling stops partway, for example when a check inside the shop flow ends it before any server request is sent, the client stays marked as waiting for a shop reply that never comes. That can leave the UI stuck. The client should only count as waiting once a request is actually sent.

ShopItem clears isFinishRPC as its first statement. It then turns on allScreenWall and runs the sale-price check and the rest of the set-up, including working out isFood, before it opens loadScenePanel and calls the ShopItemRequest RPC. If anything in that middle section leaves early, and I still need to confirm which branches do, isFinishRPC stays false. Nothing resets it, because it is probably set back to true only in the server-reply path. Code that waits on that flag would then hang.

The cleanest fix is to clear the flag right next to the RPC call, beside the loading panel activation, so "waiting" and "request sent" always go together. I don't want to add a reset on every early return, since new exits would easily be missed. allScreenWall is still turned on at the start, and whether early exits turn it off again needs its own look. A test should call ShopItem on a path that exits before the RPC and check that isFinishRPC keeps its earlier value. On a normal purchase it should be false once the request goes out.